The test harness has no way to reach the onboarding flow. Only the main scene is built for headless play, so a new phone that is sent to onboarding cannot actually swipe through the slides, see the page dots change, hide the skip button on the last slide, or press the final button to finish and land in the camera. I want the onboarding scene buildable in tests with its four slides, indicator, skip and done buttons, and swipe handling. That way the first-run path, including the completion flags it stores, is covered like the rest of the app.

Right now the scene setup registers only SCENE_MAIN with the player, along with the error prefab. Any test that reaches SCENE_ONBOARDING has nothing to build, so the new tests cannot find slide1 through slide4, slideIndicator, skip, done or swipes. I need a builder that assembles the same hierarchy OnboardingSceneControl expects and then register it under SCENE_ONBOARDING next to the main scene.

The builder makes a canvas and an OnboardingSceneControl. Then it makes four Panel slides, each with a label, and appends them to control.slides. Slide two gets a UIAnimationRotate whose target is an icon node and whose end value is 360, probably because the control drives that animation and would trip over a null target. The done button sits on the last slide and calls control.Complete. Skip calls SkipToLastSlide and is stored on control.skip so the control can hide it. I use small helpers for the indicator and the swipe detector because each one needs setup before it works. The indicator needs its dot count and its active and passive sprites, named so the test can read "dotActive". The SwipeDetector's three UnityEvents have to be created before listeners are attached, or AddListener would fail on null. Those events are then wired to onSwipeStart, onSwipeUpdate and onSwipeEnd. One thing still needs a look: whether the control reads its fields in Awake or Start, which decides whether assigning them after Add is early enough.

The tests should pin down a few things. A short drag leaves slide1 at its resting position. Each long left drag moves the previous slide to 0 and the new one to 0.5. The fourth dot is active at the end and skip is hidden. Pressing done sets COMPLETED_ONBOARDING, COMPLETED_ONBOARDING_NEWVERSION and CAMERA_FIRSTRUN and switches to SCENE_CAMERA. Separately, the swipe detector should report LEFT, RIGHT, UP and DOWN with their distances, and NONE with zero for a drag that is too short.